The Ixtenix channel-manager sync misbehaves in several ways. Database connections stay open when the interface settings are missing, when no reservations are found, and when an exception occurs. Reservations that produce no booking still end up in the outgoing list as empty entries. Check-out messages look up the wrong row. Nights covered by a tax-inclusive tariff go out with a sell rate of zero. Log entries are stamped with the file's last write time rather than the current time. The sync should close connections on every path, send only real bookings, and send correct rates and timestamps.

Right now the method that builds the reservation push opens `Local_DB` and closes it only at the end of the main path. The early return for "Ixtenix Interface settings not available" leaves it open. So does the `else return` for "Reservation not available", and so does the catch block. The other routine that uses `LocalConn` has no close call at all, in either the normal path or the catch. In a long-running service those open handles probably build up. My fix is to call `wsCloseConnection` before each early return, after the work finishes, and in each catch behind a null check. I am choosing explicit closes over converting to `using` or `finally` because the rest of the file already closes connections by hand. The normal path already closes on its own, and this change keeps the edit small. The catch needs the null guard because the exception may come before the connection object exists.

In the reservation loop, `res` starts as `new clsRes()` on every iteration, so `res != null` is always true. Rows that never get filled in are still added to `response` as empty objects. I will set `res` to null instead. The add will also require a non-empty `booking_id`, because a branch might create the object and then never set the id. Without that check, the receiving side gets blank bookings.

In the query builder, `strQry` may keep a stale value or stay unset when the mode or status matches no branch. In that case `wsGetRows` runs something it shouldn't. I'll reset it to an empty string before the branching and only query when it is non-empty. If it is empty, `recordSet` stays as the empty `DataTable`, so the later loops simply do nothing.

For status 1 with mode "O" (check-out), the where clause filters on `A.R_NO`. That matches every room of the reservation, when the check-out mark belongs to one registration. For that mode I'll switch the column to `A.REG_NO` and keep `R_NO` for the other modes. I'll also update the comment. I'm assuming that in mode O the caller passes a registration number in `strRNO`. That needs a look at the callers before I rely on it.

On pricing, the tax-inclusive branch hard-codes `sell_rate = "0"`. The channel then shows those nights as free. These nights should carry the daily rate like the others, formatted from `dailyRoomRate` as "0.00". This assumes `dailyRoomRate` is never DBNull on those rows. `Convert.ToDecimal` on DBNull throws, and the exception would be caught and logged by the outer handler. I'll keep that in mind if the data allows nulls.

The text log currently writes `File.GetLastWriteTime(strFilePath)` as the entry date. That is the time of the previous write, not of the event, so I'll use `DateTime.Now`. Tests should cover these points. Missing settings and empty reservation tables should leave no open connection. Rows without a booking id should be excluded. A mode O check-out should select by REG_NO. A tax-inclusive night should send its actual daily rate. An unmatched mode should produce an empty recordset without running a query.